When a scene path is requested asynchronously a second time, after its bundle is already loading or loaded, the call throws "loaded! But not loaded as single asset!". Repeat requests for the same scene should succeed and call back with the scene path, just as the first request does.

In LoadScenePathFromGuidAsync, when a ProtectedAssetBundle already exists for the guid, the code checks its AssetBundleType against EAssetBundleType.Single and throws if they differ. A scene request probably registers its bundle as EAssetBundleType.Scene, so the check fails for every repeat request. That covers a second call made while the first is still loading and a call made after the load has finished. The guard looks copied from the single-asset loader. The real intent is to reject a bundle that was loaded as something other than a scene. So I compare against Scene and reword the message to say "not loaded as scene". I keep the throw rather than dropping the check, because a guid loaded as a plain asset still shouldn't be treated as a scene.

A related issue is that Dependencies on the asset model starts out null. It should default to an empty list so the async path doesn't fail when it walks dependencies. A test should request "Scenes/Level" twice before running frames and once more afterwards, and expect three identical paths. Another test should load a dependency synchronously first and then confirm the scene path still arrives.